The cloud-space tests are spread across many small single-purpose cases. Some of them sort hand-built lists that never pass through the real space query. The window's ordering rule is that the family space comes first, then larger sizes, then higher counts. Today that rule is checked only on a made-up list, and the round-trip test checks a two-item order by display name. I want the ordering checked on the items the space query actually returns, with all three rules exercised there. The separate purchase-query case should go, so the file covers space behaviour only.

Right now the space round-trip test uploads a photo, checks that used space grows by the photo's size, and then calls UserSpaceManager.QuerySpaceItems. It sorts the result with SpaceCompare and asserts by Name that the order is Gallery then CloudDisk, with the photo's size on the first item. That only shows that the one service holding data sorts ahead of the empty one. A separate test, FamilySpaceComesFirstThenTheLargerThenTheMoreNumerous, builds five CloudSpaceItem objects by hand and checks the full rule. It never touches what the query produces, so the two could drift apart without either test noticing.

I want a single place where the real query output meets the full comparer. The plan is to take the items from QuerySpaceItems, add three extra items to them, and then sort. The first is a Family item with Size 1, which must still land first even though it is the smallest. The second is a Notepad item with Size set to photo.Size plus one, which must sort ahead of Gallery because it is larger. The third is a Contact item with Number "5" and no size, which must sort ahead of CloudDisk. The expected order becomes Family, Notepad, Gallery, Contact, CloudDisk, and the Gallery item carrying the photo's size moves to index 2.

I switch the assertion from Name to Icon. The hand-built items only set Icon, and Icon is what the old ordering test keyed on. Comparing by Name would depend on how names are filled in for the injected items.

There are edge cases to reason through. Making Notepad exactly one byte larger than the photo puts the size comparison right at its boundary, so a comparer that mishandled near-equal sizes would show up. Contact beating CloudDisk depends on CloudDisk having no size and a count below five after the upload. That is probably true for a fresh test account, but I should confirm what the query reports for the cloud disk, so the assertion doesn't rest on an accident. Family having the smallest size is deliberate: it shows the family rule outranks size.

The purchase test, ThePurchaseQueriesAnswerUnpaid, goes. It checks the package and order-history answers from the test server, which is not space behaviour. With it gone, the using directives for SyreBex.Model.Business and SyreBex.Service are probably unused in this file and can be dropped. I still need to check whether package or order-history queries are asserted anywhere else before relying on that. The same consolidation is happening in neighbouring test files. There, album and version writes share one fire-and-forget test, and the three sync-folder checks become one test under a single cache-folder save and restore.

The merged test should pin down a few things. Used space moves by exactly the photo's size and returns after deletion. The family item sorts first regardless of size. Among the rest, size decides before count. The real Gallery entry still carries the uploaded photo's size after sorting. The later assertions on deletion and on HasEnoughSpace stay as they are.